The GUI test helpers click buttons and activate actions and menu items directly, even when a user could not get at them because the widget or one of its parents is hidden or insensitive. Such tests pass falsely. Every simulated click or activation should fail with a clear message unless a user could actually reach the widget.

In this file, AccountsShowView finds the "Account Management" ViewButton among the main window's descendants and calls Click. The action helper polls until the action is sensitive, for up to 15000 ms in 100 ms steps, and then calls Activate. Neither checks that the button or the action's widgets are shown and enabled all the way up the tree. GTK performs Click and Activate regardless, so a hidden view button or an action whose toolbar item sits in a hidden group still "works" in tests. I am adding a shared Reachable check next to Text and Descendants. It walks up the parents, following a menu's AttachWidget rather than its Parent, and throws an InvalidOperationException that names the widget and the parent that is hidden or insensitive.

For Gtk.Action I go through its Proxies. The action counts as reachable if any proxy is, and the error says so when it has no proxies. The sensitivity poll stays as it is, because it waits for the view to settle. Checking the action's own sensitivity alone would ignore parent visibility, which is why I check the proxies instead. The other helper files, for storage, progress, user access and the account pages, also need their Click and Activate calls wrapped the same way. A test should pin down two things: a click on a hidden view button throws, and an action whose only toolbar item is hidden is refused.